Assigning null to the description property on this transfer account model currently throws instead of storing a value. Null descriptions can come from API data or callers, and they should be accepted and stored as null rather than crash deserialization or assignment. The existing dash-trimming behaviour should stay the same.

Right now the setter splits the incoming value on "-" with RemoveEmptyEntries and stores the first entry. "Checking - 1234" becomes "Checking ", leading dashes are skipped, and an empty or all-dash string leaves no entries, so FirstOrDefault gives null. The comment even documents that a null assignment throws. That is because value.Split is called on a null reference. A caller that simply has no description, possibly a deserializer too, hits a NullReferenceException.

I'll null-propagate through both steps, calling Split with ?. and then FirstOrDefault with ?., so a null value yields a null split and a null description. I considered an early-return guard, but the null-conditional chain fits the existing two-line flow and gives the same result as the empty-string case. I'll also update the comment. Tests should cover four cases: null stores null, "Checking - 1234" still yields "Checking ", "--" still yields null, and a leading-dash input still skips to the first non-empty entry.